After a layout pass, the Y axis segments in an XY view should keep the relative height weights the user gave them. Today the pixel size that layout works out for each segment is stored under the same name, Height, that probably also stands for the user's weight. The computed pixels then likely overwrite or get mixed up with that setting. The user's proportional setting and the computed pixel height should stay separate, so that later passes and serialized charts still see the weights the user set.

The layout loop gives each segment except the last a pixel height of m_dHeight / sum * remaining + 0.5, truncated to int. Weights 1, 1, 2 with 410 remaining give 103 each for the first two. It then advances y by that height plus m_iSegmentsGap. The last segment takes ChartHeight - m_iMarginBottom - y, clamped at zero. The trouble is that every one of these writes goes to Height. On the segment, that name is probably the user-facing height weight backed by m_dHeight. If so, each pass stores pixel counts where the weight lives, and the next pass divides by a sum of pixels instead of the user's weights. It may also fire whatever change handling the property setter has.

I want a separate layout-only slot for the result. The segment class gets an internal PixelHeight, stored as a non-serialized float next to Y. The axes read the same values as float through ODC and STB. I prefer this to saving and restoring the weight around layout. It keeps computed state out of serialization and matches how TitleBounds, RangeBounds and the other bounds are already reset on every pass. The rounding, the gap arithmetic and the zero clamp stay exactly as they are.

Other code that reads a segment's Height expecting pixels, in the axes or in hit-testing, probably needs a look so it moves to the new name. A test should run layout on weights 1, 1, 2 and check three things: the first two segments get 103 pixels each, the last gets 204 in the 500-high example, and m_dHeight still reads 1, 1, 2 afterwards. It should also check that a chart too small for its gaps gives the last segment a zero height, not a negative one.